The wait dialog's timer tick repeats the same timeout handling in two places. One copy runs when the awaited condition hasn't been met yet, and the other runs in the exception handler. Both compare elapsed time against the configured duration, stop the timer, set Abort and close. This duplication invites the two paths to drift apart. I'd like a single shared definition of "time is up, give up" so that both paths behave identically.

Right now the tick handler first checks whether the work succeeded, and if so it closes with DialogResult.OK. Otherwise, in an else-if, it checks whether DateTime.Now minus m_StartTime has reached TimeSpan.FromSeconds(m_iDuration). When it has, it stops tmrWait, sets DialogResult.Abort and closes. The catch block logs through Tracer.WriteLine and then repeats that same timeout block word for word. That way an exception on one tick doesn't end the dialog early, but the timeout can still end it. The two copies are identical today, which is exactly why I want one.

I'll pull the check into a small private method on the dialog, including the Japanese comment that explains the failure-on-timeout meaning. Then I'll turn the else-if into a plain else that calls it, and have the catch call it after logging. Behaviour shouldn't change: the comparison stays greater-or-equal, the success branch still takes priority, and a throw before the success check still falls through to the timeout check. The other files in this change make the same kind of cleanup for the ICDGroupExt filter text, so I'm matching that style. A test should pin down three things: a tick past the duration closes with Abort, a tick before it leaves the dialog open, and a tick that throws past the duration also closes with Abort.